When the live (music game) scene is opened online, the song's sound data is never downloaded. The title screen installs only its own files, so the live stage's BGM archive is missing from the install folder and the song cannot play, which means notes timed on it never come up. The live scene should make sure its song's files are present before it goes on loading, the same way the dungeon does. Server or unpack failures should show the usual error message.

In the online branch of the load coroutine, the live scene manager fetches its data from the server and then picks m_StageData by stageId. After that it moves the load bar to 0.30 without fetching anything else. It relies on the BGM archive named by m_BGMData.m_CpkName already being in DataPath.FileInstallPath. Nothing has put it there, because the title installs only its own files. So on a fresh install the song is missing, and playback time probably never advances.

I'll follow the pattern the dungeon probably uses. I post request_type 2 and the tag m_CpkName + ".cpk" to version/getFileVersionList.php, then unpack a ConnectionResult<FileVersionData[]>. Then I call Lib.FileInstall.ReadyInstall with the count and Install each file, from ResourceServerAddress under media/Platform into FileInstallPath. I poll IsInstalled each frame and stop early if IsInstallFailed. I would rather reuse the version list and MD5 check than download the cpk directly, because that way cached up-to-date files are skipped. Errors are handled the way the earlier requests in this block handle them. A connection failure just breaks out. A FormatException logs the text and shows E128. A null result or a status other than 200 shows E128U or E plus the status code.

The test setup has to give the setup object a Lib.FileInstall component. It also has to point FileInstallPath at SoundDataName.SoundInstallPath so that the downloads land where the sounds are bound from, and it has to clean that folder up afterwards. A test should load the live scene against the local game server, play the song until a note's time, and check that a tapped note is judged. If the song never starts, that check fails.